Clean up the reminder base form code so it reads more clearly. The virtual hook that subclasses override to write extra settings to the save file has a terse name, "SaveMore2File", and the price-reminder check has redundant steps. Readability should improve with no change in behaviour.

CheckPriceReminder first sets rtnmsg to an empty string and then overwrites it with the result of BuildReminderMessage. After that it tests the length inside extra parentheses. The first assignment does nothing, so I can initialise the variable straight from the call and drop the parentheses. Behaviour stays the same: a non-empty message still goes to SendPriceReminder.

The public virtual hook SaveMore2File gets the clearer name SaveMoreToFile. It is a virtual, so the rename has to happen everywhere at once: in the base declaration, in the override in the derived form that writes the range-warning checkbox and withdraw ratio, in the direct call made after the "#" separator in the save routine, and in the InvokeSaveMoreToFile helper that casts to FormReminderBase. If any override is missed, the project no longer compiles, because that override has no base method to override. The build would then stop, so I still need to check the whole project for other overrides. A test should confirm that a saved file still contains the subclass's extra line after the "#".